When the SSCC reserve digit is 0, a new pallet's shipping unit code begins with a zero. As a long it has only 17 digits, so Versandeinheit2PalId rejects it as invalid and the pallet ID cannot be recovered. Such codes should still be accepted and should give the right pallet ID.

Versandeinheit2PalId turns the long versandeinheit into a string and throws an ArgumentException unless the string is exactly NveLength characters. It then takes the pallet ID from the palIdLength digits just before the check digit, where palIdLength is the length of the MAN_PROP_NVE_ID_FORMAT value. If the reserve digit is 0, the number drops its leading zero. A code like 0 4012345 000000001 6 becomes 40123450000000016, which has 17 digits and fails the check. The fix is to left-pad the string with '0' to NveLength before the length check. Padding only fixes lengths that are too short, so a code longer than 18 digits is still refused. The offsets counted from the check digit stay the same.

I could drop the length check altogether. I keep it, because a code that is too long is still an error. A test should set the reserve digit property to 0 and create a pallet through PalettenManager. It should then assert that Versandeinheit is 40123450000000016 and that PalID is 1, both on the object and in abaPaletten. Other code that converts versandeinheit to a string probably needs a look for the same problem.